The task form group task's callback interface declares its value-returning callbacks (image, enabled, label, visible, description, keytip) with out parameters. The host treats these slots as by-reference arguments that it hands in and reads back. They should be declared as in/out, matching the other ribbon event interfaces in this namespace, so marshaling agrees with what the host sends and the values handlers return get back to the host. DispIds and method order must stay as they are, because the host dispatches by number. The doc comment should describe the image value without calling it an out value.

Today _IrxTaskFormGroupTaskEvents is an IDispatch event interface. Its OnGetImage, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetDescription and OnGetKeytip each take the IRibbonControl as [In] and return their result through an out parameter. That parameter is a VARIANT (UnmanagedType.Struct) for the image, a BStr for the strings, and a plain bool for enabled and visible. Declaring them out tells the marshaler the slot is output-only, so it ignores whatever the host puts in before the call. The host calls by DispId and passes these arguments by reference, as slots it owns and reads back afterwards. That is in/out, and out does not describe it.

The fix is to change each of these parameters to ref and keep every other attribute. The MarshalAs types, PreserveSig, MethodImpl and the DispIds 1 to 6 stay exactly as they are, since the DispIds are the contract with the host. I also considered marking the out parameters [In, Out] explicitly. Plain ref is simpler and matches the interfaces being declared alongside this one: _IrxTaskGroupTaskEvents, _IrxBackstageFastCommandButtonEvents and _IrxGroupEvents all use ref for the same kinds of callbacks. The OnGetImage doc comment currently says "out value". I'll reword it to "value" so it still explains that the VARIANT can carry either an image object or an image-name string.

In the companion files, the .NET-side delegates keep out parameters while the interface methods use ref. The delegates for this interface are probably declared further down this file and follow the same pattern. I still need to check that they and any sink or helper that bridges interface calls to those delegates compile against ref. A C# method implementing a ref signature has to declare ref, and it can no longer rely on the compiler forcing an assignment. Each handler therefore needs to set a value on every path, or the host just gets back whatever it passed in. That matters most for the VARIANT image slot and for the two bool slots. Any other code that implements or calls these methods directly needs a look too.

A test should reflect over the interface and assert three things: every listed parameter is a by-ref type and is not flagged Out-only; the MarshalAs values are unchanged; and the DispIds still run 1 to 6 in the current order. If there is a sink test harness, it should also invoke each callback through IDispatch with a pre-filled by-reference argument. It should check that the handler's value is written back, including the case where the VARIANT carries a string instead of an image object.